Several localized strings used by the licensing component have entries in the resource file, but the strongly typed resource class exposes no accessors for them. Code that needs those messages therefore cannot reach them the way it reaches every other string in the class. Each of these resource keys should be available as a static property, like the existing ones, so callers get the text for the current culture.

The class in the evdaro.Licensing.Localization namespace is a typed wrapper over a ResourceManager. Each public static string property, such as the one for "sv9iq13_556", returns ResourceManager.GetString with the key and resourceCulture. Thirteen keys still have no property: sdf, sdh, sdj, sdk, sdl, sdm, sdn, sdo, sdp, sdq, sds, sdw and sdx. The names are terse and I can't tell their meaning from here, so I will keep them exactly as the keys. I will follow the existing pattern and add one getter per key at the end of the class. I am not switching to a general string lookup helper. That would drop compile-time names and break with the style of the rest of the class.

The resource files also have to change. The .resx, plus any culture-specific ones, probably need entries for these exact keys. Otherwise GetString quietly returns null. The callers that use these strings also need updating, and those live in other files. A test should loop over the new properties under the neutral culture and check that none returns null or empty. That catches a typo between the property's key and the resource entry. Setting resourceCulture to another culture and checking the fallback would also be worth doing.